The virtual high-RH primary calibrator reader still refers to reader states, serial exception-handling modes and menu activation levels by names that the shared enums no longer use. Other instrument readers have already moved to the common names, so this reader falls out of step with them and probably no longer builds. I want it to use the shared vocabulary while keeping its behaviour. A new reader should still become Ready. A failed setpoint or start/stop telegram should still be detected and logged together with the instrument's error code. The menu tree should still follow the full-menu-tree debug setting.

Right now the reader uses private names for values that live in shared enums. `CreateObject` promotes a reader from `StateE.NotInitialized` to `Ready`. Every `WriteAndRead` call picks `LockableSerialPort.ExceptionHandlingE.ReportNone` for the command telegram and `ReportResult` for the follow-up "?ER" query. `CreateTree` builds its three activation levels from `ActivationE.Supervisor`, `Service` and `Standard`. The neighbouring readers (TS2500, ELFlow, RotronicHygroGen) now compare against `StateE.Undefined`. They pass `ReturnNullString`, `ReturnStringEmpty` or `ThrowException`, and they build menus from `Enabled` and `Hidden`. So this file needs the same translation.

The state check is simple. A reader still in `Undefined` after construction is promoted to `Ready`, as the other readers now do. A constructor that has already set another state, such as Invalid, is left alone. The rest of `CreateObject` decides what the caller gets for such a reader, and I don't change that.

The serial modes need more care, because the choice affects the control flow. Every setter (RUN, STOP, PS in both places, R1, R2, TS, FS) tests `telegramResult == default`, which for a string means null. The command telegram therefore has to use a mode that gives null on failure, and that is `ReturnNullString`. If I picked `ReturnStringEmpty` there, the null check would never fire and communication errors would pass unlogged. For the "?ER" query the result only goes into a log message, so `ReturnStringEmpty` fits. It matches what the TS2500 reader now does for the same query, and it gives a clean log line when the query also fails. I use `ReturnNullString` and not a throwing mode for the commands. These setters run under `_lockObject`, and they are written to log and carry on rather than push exceptions to callers.

For the menu tree I map the three locals onto members that exist. `st` becomes `Disabled`, `sh` becomes `Enabled` and `su` becomes `Hidden`. The `allMenus` selection stays the same: with `ShowFullMenuTree` on it takes `st`, otherwise `su`. Under the new names that means full-tree mode shows those items disabled, and normal mode hides them. RotronicHygroGen uses `Enabled` for its full-tree case, so I should check whether disabled or enabled is really meant here before I settle the mapping.

Other places still need a look. Anything else in this file that names the old members, for example default parameters or switch cases on `State`, has to change too. The same goes for callers in other projects that compare this reader's state.

A test should pin down a few things. First, `CreateObject` returns a reader in `Ready` when construction leaves it in `Undefined`. Second, with a serial stub that fails the command telegram, each setter sends "?ER" afterwards and logs the error text with whatever the query returned. Third, when the command succeeds, no "?ER" is sent. A last check should cover which activation level the items using `allMenus` get, with `ShowFullMenuTree` on and off, so the mapping choice is recorded.